In the tracking area, a right click opens the form's context menu. When the right button is configured for a tracking action, such as a right double-click, the menu steals the second click and the action never fires. Right-button actions should work there without the menu appearing.

This control handles mouse input for position tracking through a MouseConfiguration, in overrides such as OnMouseEnter. The right button can be bound to actions. The default configuration is probably changing so that exiting tracking is a right double-click and selecting the Y axis is a right single click. When the right button goes up, Windows sends WM_CONTEXTMENU (0x007B), and the form's context menu pops up. That menu takes the next click, so a right double-click never completes. I will override WndProc on the control and simply not pass WM_CONTEXTMENU to base. The other mouse messages still go through, so the configured right-click handling keeps working. Removing the form's ContextMenuStrip would hide the menu everywhere, but suppressing the message only affects the tracking area.

The menu also opens from Shift+F10 or the menu key while the control has focus, so this blocks keyboard-opened menus over it too. I accept that. The configuration test's expected action order has to be updated to match the new defaults. A test could check that a right double-click in the tracking area fires its configured action with no menu shown.